Several actions on the device page never happen. Batch transfer, batch export, batch import and the phonebook import first wait for the phone to say whether the data kinds are free over async OBEX. That check does nothing today, so the waiting action never runs and the backup tab never gets its cue to show. The Wi-Fi auto-connect state the host reports is dropped, so the page cannot show it. A memory card added later should also keep appearing in the memory panel when the host switches to full mode, without being handled twice.

Today the page's load path subscribes to the device's AddableConnectionEvent inline. It unsubscribes AddableConnection_Event and then subscribes it again, right after setting _hasExecutedLoadedCommand. That works only from that one place, and it assumes DeviceHost.DeviceHelper and its Device are both non-null. On the host side, CheckAsyncObexMulti has an empty body and SetAutoWiFiConnectionCheck ignores its flag. An action parked in the host's AsyncCmdType therefore just sits there, and nothing ever clears it.

The host also needs to re-establish device events when it turns to full mode. So the subscription belongs in a public method of its own that both the load path and the host can call. I keep the unsubscribe-then-subscribe pair so that calling it any number of times leaves exactly one handler. I also return early when the helper or device is missing, because the host may call it at a moment when no device is attached. The host's full-mode path probably needs a call to this method, and I still need to look at where that should go.

The async check itself I put on the page view model, not in the host. The follow-up work lives here: BatchTransferItemsCommand_Execute_DO, BatchExportCommand_Execute_DO, BatchimportCommand_Execute_DO, PhonebookImportCommand_Execute_DO(true), and the ShowBnR property the backup tab reads. The host's CheckAsyncObexMulti then only forwards the helper and the kinds.

The check works like this. I take the PC link connection from the device as an IDeviceConnection, build an AsyncObex on it, turn on the loading animation, hook NotifyAsyncObex, and call CheckAsyncObexStatus with the kinds. The notification may arrive off the UI thread. So I dispose the AsyncObex right away and marshal the rest through Application.Current.Dispatcher.BeginInvoke, where I turn off the animation and decide what happens next. If any entry in InfoList has a status other than SUCCESS, I reset AsyncCmdType to None and show the "data updating in device, try again" message. Otherwise I run the recorded action.

Several edge cases push toward running the action immediately instead of hanging. These are a missing helper, a missing device, a device with no PC link connection, and a null or empty kinds list. A null InfoList I treat as "nothing busy". In the runner I read AsyncCmdType and reset it to None before I dispatch. That way a re-entrant check started by the action itself doesn't see a stale command. For AsyncCommandType.None or any unknown value, the default branch raises ShowBnR, which is how the backup tab's check finishes.

Alongside this I add IsWifiAutoConnectChecked. Its setter stores the value and raises a property change, so the host's SetAutoWiFiConnectionCheck can assign it. It needs a _isWifiAutoConnectChecked backing field on the view model. The host also gains a real CheckAsyncSupport based on profile fields, and SetAutoBackupInfo now fills BackupDate.

Tests should pin down the following:
- Calling the subscription method twice leaves one handler.
- With a null helper or device, the subscription method returns without throwing.
- With no connection or an empty kinds list, each AsyncCmdType value runs its matching _DO method and leaves AsyncCmdType at None.
- A non-SUCCESS entry shows the message, runs nothing, and clears AsyncCmdType.
- The loading animation is turned off on both outcomes.
- Setting IsWifiAutoConnectChecked raises its change notification.